The time series editor's setting interfaces (the form, its control and its work area) share no common base with each other or with the rest of the settings tree. So code cannot treat them uniformly with other setting types. They should fit into the same settings hierarchy.

Right now ITSEditorFormSetting, ITSEditorControlSetting and ITSWorkAreaSetting are standalone interfaces in FOG.Interfaces.Settings. Each only declares its own child settings: TSEditor, GraphControl/TextControl, and AxisX/AxisY and the rest. Nothing ties them to a shared contract. The same is true of the cross-section, longitudinal profile, line, cell-info and curve-info settings. All of these get IBaseSetting as their base at once, and the new ITSDrawAreaSetting starts out deriving from it. Making IBaseSetting the common ancestor is cleaner than adding per-type helpers or casts. Generic code can then walk or handle any node through one type.

The risk is in the implementations. Every class that implements these interfaces now has to satisfy whatever IBaseSetting declares. I still need to go through those classes and probably add the members or inherit a base class. A compile-level test should confirm that each TS setting type can be assigned to IBaseSetting. It should also confirm that nested children like GraphControl still resolve.